The stone picker opens as one view that is reused across skills. After it has shown one skill and then another, picking a stone does not reliably go only to the skill now on screen. Listeners from the earlier skill are still attached, so the earlier skill's saved stone can change too. A pick should change only the skill currently shown.

Setting `Skill` on `StoneSelectUI` loops over the children of `stones`. For each one it copies the index into `idx` and calls `AddListener` on that child's Toggle `onValueChanged`. Nothing clears the listeners first. The same view is reused, so every skill shown leaves its handler behind. Clicking a toggle then runs the handlers for every skill shown earlier, which probably writes the stone choice onto old `SkillInfo` objects as well. I'll call `RemoveAllListeners` on each toggle before the new listener is added. Another option is to keep track of the previous delegate and remove only that one. That is more bookkeeping, and this view is the only thing that uses these toggles, so clearing them all is simpler.

The test builds the UI with two stones and creates two `SkillInfo` objects that share one `SkillDataObsolete`. It sets `first` and then `second`, and clicks the second toggle. It asserts that `second.SelectStone` is 1 and `first.SelectStone` stays 0. That pins down the case where an earlier skill picked up a stale write.